In the integer setting box, typing digits on the numeric keypad does nothing. Delete, Home and End are also swallowed unless a modifier is held. Users expect keypad entry and normal editing keys to work in a numeric field, so all four should be accepted like the top-row digits.

The KeyDown handler lets Up, Right and Down through with an explicit break. Home and End are empty case labels that fall into the default branch. That branch casts `e.KeyCode` to a char and treats the key as invalid if it reads as a letter, symbol, whitespace or punctuation. Home reads as '$' and End as '#', so both are blocked. Delete reads as '.', so it is blocked too. NumPad1 to NumPad9 read as 'a' to 'i', and NumPad0 reads as '`', so keypad digits are rejected whenever no Ctrl, Alt or Shift is held.

I'll move Home, End and Delete into the pass-through group with the arrow keys. For the keypad, I'll exclude the `Keys.NumPad0`–`Keys.NumPad9` range up front in `isInValidKey`. That is an explicit, readable rule. The alternative, mapping keypad codes to their digit characters, would add more machinery than this needs. The keypad's decimal and minus keys fall outside that range and stay blocked by the char checks, which fits an integer field. A test should check that each keypad digit, Delete, Home and End are not suppressed, and that letters are still suppressed without modifiers.